When a robot crafts a tool at the crafting table using the object it is carrying, it goes on "holding" the consumed ingredient. Afterwards it should carry the next stored object, or nothing. The inventory display should match. Otherwise a later "Dejar" drops the wrong thing and leaves state inconsistent.

In the tool branch of crafting, when receta.material.tipos is Herramientas, the code calls CrearHerramienta and then does nothing more. controladorRobots.gContenido still points at whatever the robot carried before, even when that object was spent as an ingredient. So the robot's "held" object is stale. A following Dejar then acts on an object that no longer belongs to it, and the inventory UI is never refreshed. The material branch handles its own result separately, so I only touch the tool branch.

After CrearHerramienta, I set gContenido to the first entry of invetarioRobot.ObjetosContenidos if the list is not empty, and to null otherwise. If there is a next object, I reactivate it and place it with AsignarPosicion. Then I call ActualizarInventarioUI. I still need to check that CrearHerramienta really removes the spent ingredients from ObjetosContenidos before I read index 0.

A test should start with the robot carrying a Tablon and two Leña loaded, craft the Hacha, then Dejar. It should assert that gHerramienta is the Hacha, the inventory is empty, gContenido is null, the crafting table holds Leña, and no exceptions are raised.